Sending a configuration to a device can go wrong if the window that started it is closed before the device answers. The completion arrives on the connection's thread and is marshalled to that window without checking it still has a handle, unlike the other device actions in the tool. The completion should reach the window only while it still exists, and every screen should handle action completion the same way.

Today the send-configuration code hooks `action.Completed` itself. It calls `owner.BeginInvoke` unconditionally, then shows an error or calls `KeepServiceBinary` and an information box, and finally queues the action with `data.Connection.AddAction`. Several other windows repeat the same pattern by hand: hook `Completed`, check `IsHandleCreated`, `BeginInvoke`, `AddAction`. This spot is the one that skips the handle check, so a closed owner probably makes `BeginInvoke` throw on the connection's thread. Rather than add one more copy with the check, I'll put the pattern into a single public static helper on `ActiveConnectionsForm`. It takes the window, the action and a callback, and queues on `action.Connection`. I'll route this call and the other copies through it.

I still need to confirm that `action.Connection` is the same connection as `data.Connection` here. One consequence I should be clear about: if the owner has no handle when the device answers, nothing runs. That includes the `KeepServiceBinary` call, which now also depends on the window still being open. A test should close the owner before completion and expect no exception. With the owner open, the callback should run on the UI thread, showing the error on failure and, on success, keeping the binary and showing the done message.